A test that checks which documents a repository reports as modified since a given moment fails intermittently. Other tests change documents in the same shared vault at about the same time. The test should confirm that its own document is reported and processed, without breaking because of unrelated ones.

Today the test calls DocumentReader.GetModifiedDocuments with a `since` timestamp and asserts that the result equals exactly an array holding `documentId`. The vault is shared, so any document another test touches within that same second also shows up in `ids`. The equality assertion then fails for reasons that have nothing to do with the code under test. The same `ids` list is passed to ParallelDocumentReader.ReadDocuments, which means foreign documents get read too. That could add failed ids to the log or rows to the table this test inspects afterwards.

I'm relaxing the check to Assert.Contains(documentId, ids), so the test still proves its own document is reported. I'm also giving ReadDocuments a list holding only `documentId`, so the later assertions on GetFailedDocumentIds and PropertiesPerDocument depend only on this test's document. I'll leave a short comment explaining why extra ids are expected. Shrinking the time window or isolating the vault would be heavier changes than this test needs.